On the Sage consolidation screen, changing the date option after pressing Go quietly changes what gets submitted. Submit then checks and saves the current week rather than the range the grid was built for. Separately, a cash-to-bank adjustment journal that fails to post is only logged, and the submission still counts as clean. Submit should always use the range that Go built. A failed cash adjustment should count as a submission error, as a failed sales journal already does.

ShowOrHideDatePanel calls CalculateDaysOfWeek so that lblDateInfo can show the current week. As a side effect, that call overwrites this.fromdate and this.todate. The old comment assumed this was harmless because InputsValidGo reads the pickers again before the grid is built. But Submit, which checks for an existing posting and saves the log, also reads fromdate and todate. So ticking This Week after Go leaves the grid showing one range while Submit works on another. I could make the label compute its own week separately, but CalculateDaysOfWeek is the existing way the week is worked out. The smallest fix is to save the two fields, let the call run, build the caption, and then put them back. Go still sets them freshly when it runs, so only the label uses the current week.

PostCashToBankAdjJournal logs a failed PostJournal but never sets ErrorsDuringSubmit, unlike the sales journal. I set the flag in the failure branch. A zero or negative amount still posts nothing and leaves the flag alone. For tests, one should Go on a past day, then switch to rbtThisWeek, submit twice, and assert that the saved SageLog from-dates match the Go range. Another should reset ErrorsDuringSubmit, disable Sage, call PostCashToBankAdjJournal with a positive amount, and assert the flag is true.